Hanger dimension conditions built from text are parsed with the machine's current culture. On a machine whose locale uses a comma as the decimal separator, a value such as "3.5" is misread or rejected, so depth, thickness, slope, skew/truss angle, span and gauge limits end up different from what the data says. Everyone reads the same condition strings, so every numeric field should be read the same way on every machine, with a dot always meaning the decimal point. Otherwise the same hanger data yields different matches depending on regional settings.

The constructor that builds a dimension condition from a name and a parameters array sets ConditionType to HangerConditionType.Dimension. It then walks indices 1 through 12 of the array. Each index is guarded by a Length check and parsed with the two-argument float.TryParse. When a parse succeeds, the value goes into the matching property: MinDepth and MaxDepth, MinThickness and MaxThickness, MinSlope and MaxSlope, then MinSkew with MinTrussAngle and MaxSkew with MaxTrussAngle, then MinSpan, MaxSpan, MinGauge and MaxGauge. When a parse fails, the property keeps whatever value it had. The existing comment already notes that this overload uses the current culture.

That culture dependence is the whole problem. The text format has one fixed form, and a dot is the decimal separator. Under a culture like de-DE, the dot is the group separator, so "3.5" can come back as 35 rather than failing. That is worse than a failure, because the limit is silently wrong. Other strings may fail outright, and those leave the property at its default. In both cases, matching depends on the user's regional settings.

The fix is to call the four-argument overload with CultureInfo.InvariantCulture at every one of the twelve call sites, and to add the System.Globalization using. I could instead set the thread culture around the parse, or normalize commas into dots before parsing. Both are fragile. Swapping the thread culture touches global state and breaks if something throws in between. Rewriting separators guesses at what the input means. Passing the culture explicitly is local and plain to read. I considered pulling the call into a small helper to avoid repeating the long argument list twelve times. I'll keep the inline form so each branch still reads the same way it does now. I'll also rewrite the comment so it states the invariant-culture rule instead of warning about the current culture.

For NumberStyles I'm choosing Float | AllowThousands, because that is what the two-argument float.TryParse uses by default. This keeps everything else the same: leading and trailing whitespace, a leading sign, exponents, and thousands grouping with a comma. Only the culture changes. One consequence is that a comma is now read as a group separator in every locale, so "1,5" parses as 15 rather than 1.5 or a failure. The format defines the dot as the decimal separator, so I accept that, but a test should record it. The Length guards, the failure-keeps-old-value behavior, and the shared skew/truss-angle pair all stay as they are.

Nothing outside this constructor needs to change for this to work. Other places in the project that parse hanger data from text probably have the same culture problem and are worth a look separately. This change covers only this constructor.

A test should run the constructor under a comma-decimal culture such as de-DE and check that "3.5" in each slot gives 3.5, not 35. It should confirm that index 7 sets both MinSkew and MinTrussAngle, and index 8 sets both MaxSkew and MaxTrussAngle. It should show that a short array leaves the later properties untouched, and that a non-numeric entry leaves its property at the default. It should also pin down that "1,5" now gives 15 in every culture.